The driver licence manager's GetLast cannot be called through the shared InterfaceSqlCommonNew(Of ClassDriverLicense) contract, and several other managers have the same gap. It should be part of that contract, so callers using the common interface get the newest licence row for a centre.

GetLast(sqlCon, centersn) already does the job. It quotes centersn into a creator comparison and returns the top row ordered by createDate descending. But in VB.NET a method only satisfies an interface member through an explicit Implements clause; a matching name and signature are not enough. This class probably already declares InterfaceSqlCommonNew(Of ClassDriverLicense), so without the mapping the compiler probably reports an unimplemented member. I don't want a separate forwarding method or an explicit interface-only copy. That would duplicate the query. Putting the Implements clause on the existing method keeps one code path. The signature must match exactly: IDbConnection, Integer, returning ClassDriverLicense.

The query and the quoting stay as they are. The same fix goes on the sibling managers: card id, running road caches and links, review log, taxi messages, service eval, bus road and driver. I still need to check whether other members of this class, such as the reader helpers, also need mapping. A test should call GetLast through the interface reference and assert that it returns the row with the latest createDate for that creator.